In the AutoPlayAIZO mod options menu, the local that controls whether the room-picking button is enabled is named `modDebugMode`. That name does not match what it holds or its single use. It should read clearly as "can the player pick a room right now". Behaviour must stay exactly the same.

In the menu-building code, `modDebugMode` is computed as `inLevel && debugEnabled`, and its only use is disabling `pickButton` when it is false. The comment above it already says that picking a room needs both an active level session and debug play mode, while clearing needs only a level. The name suggests some mod-wide debug flag, though. That is misleading next to `debugEnabled`, which is the actual check against `Celeste.PlayModes.Debug`. Renaming it `canPickRoom` makes the variable describe the permission it gates, and it lines up with the comment.

This is a rename of a local variable only. The expression stays the same, and the clear button keeps its own condition, `!inLevel || GetTargetRoom(area) == null`. I could fold the expression straight into `Disabled`, but the named local reads better next to the comment. No other code refers to this local, so nothing else has to change.

A test, if any, should confirm that the pick button stays disabled outside a level or outside debug mode, and is enabled only when both hold.